Partner AI skips monsters, jails and props it could reach. When judging whether a target is worth pursuing, the reachability check goes by where the partner stands now, not by how far it can attack. The check should respect each partner's attack range, so targets within striking distance are chosen.

Every target-selection transition (kill mob, rescue, detect jail, unlock prop) loops over candidates. For each one it calls AIStateFindEnemyForPlayer.CanProperDestinationToTarget with the partner's current transform position as the second argument. If that call fails, the loop continues to the next candidate. The destination that comes out is therefore judged against where the partner happens to stand. It is not judged by how close the partner actually needs to get. A partner only has to get within its attack range of a monster or jail. Ignoring that range makes the check too strict, or simply wrong, for ranged partners.

I'm changing the helper to take a range and passing partnerLogic.GetAttackRange() at every call site. I'm passing the range explicitly rather than reading it inside the helper, so each caller decides which distance applies. All four transitions have to change together, because the helper's signature changes. The local startPos is no longer needed for this call, and I'll check whether anything else in those methods still uses it.

While touching these classes, I'm also renaming the static Search entry points on the rescue and unlock-prop transitions to FindJail and FindProp. That means AIStateTransitionCheckUnlock has to update its two calls.

Tests should cover a target within attack range but not directly reachable, which should now be selected. They should also cover a target that is out of reach from every point within range, which should still be skipped so the next candidate is tried.